Fast-forwarding a story chain while a WalkStoryEvent is in progress misbehaves. Interrupting the current walk fires the walk's interruption handling, so the event probably reacts twice. The walk should finish exactly once, and the chain should advance by one step with the character placed at the destination.

Right now the method that starts the walk builds the MoveToPointCharacterAction as a local and subscribes OnReachedDestination and OnWalkInterrupted to it. OnFastForward then calls character.stateMachine.ForceIneruptCurrentAction() and teleports the character with a TeleportCharacterAction. That forced interrupt probably raises onInterrupted on the running walk, so OnWalkInterrupted runs in the middle of the fast-forward. The walk then gets handled twice, and the chain can end up past the right step. Because the action is a local, OnFastForward has no way to reach it and detach the handler.

I'll keep the move action in a field instead of a local. OnFastForward will remove OnWalkInterrupted from it before it forces the interrupt. Inside OnFastForward a local named moveAction already holds the teleport, so I have to use this.moveAction to reach the field. The field declaration has to go into the class. I'd rather detach the handler than add a guard flag inside OnWalkInterrupted, because detaching keeps the fix local to the fast-forward path. The test should run a walk right after the carry events and fast-forward it. It should then check that currentIndex moves exactly one step, to 6, and that the character is within 0.01 of the destination.